The cell-size helpers in CellGen each store their computed value in a local temporary and then return that local, which adds noise to otherwise one-line methods. Please tidy these methods so they return their result directly. Behaviour must not change: the same random draws, the same rounding and the same bounds. It matters only for readability while the generator code is being cleaned up.

Three helpers follow the same pattern. getRandomFirstCellSize rounds config.minCellSize plus a random fraction of the min–max span into a local val and returns it. The second-size helper computes second_min and second_max from firstCellSize and config.maxCellSizeMultiple, then does the same with val. getRandomValueForCellSize normalizes a half-normal ParkMiller draw against config.cellGenParkMillerMaxValue into a local result. None of these locals is read twice, logged, or useful for stepping through, so each is just an extra line. I am inlining each expression into its return statement.

I keep second_min and second_max as named locals. second_min is used more than once and they both match the worked example in the comment, so inlining them would hurt readability. The order of evaluation stays the same, and each method still makes exactly one call to ParkMiller, so a seeded sequence gives identical sizes. No caller changes. If there is a seeded regression test for cell generation, it should still produce the same sizes. That is the only thing worth pinning down.